Page range text with a non-numeric start, such as "x-" or "x-9", currently throws an exception out of the range parser instead of being rejected. Only a bad end returns null today. A start that is not a number should be rejected the same way, with null, so callers can treat any malformed range uniformly and nothing crashes.

In CreatePageRangeItem, when the text contains a dash, the open-ended branch ("7-") sets Max to EXCEPTION_MAX_PAGERANGE inside a try. It then parses Min with int.Parse after the catch, so nothing guards that parse. The closed branch ("3-9") also parses Min before its try and guards only the Max parse. A start like "a" therefore raises a FormatException to the caller. The existing comment even says so. The summary claims that a non-numeric single value returns null, but a non-numeric start does not.

I'm moving each Min parse into the try that is already there, so either bad bound hits the same catch and returns null. That is simpler than adding a separate try or a TryParse path, and it keeps the null contract the method already has. I'll drop the outdated comment and reword the summary to say that any bound that is not a number returns null. The same parse-outside-try pattern exists in the other two range parsers, and I'm fixing those the same way. Tests should check that "x-" and "x-9" return null, and that "7-" and "3-9" still give 7 to EXCEPTION_MAX_PAGERANGE and 3-9.